Every view model's "Mois" filter branch splits the selected month id into year and month the same way. Each copy keeps the id's string form in a throwaway local with a different meaningless name (temp, t, q, chaine, xc, myx…). That makes the shared logic harder to read and to search for. The local should get one consistent, descriptive name everywhere.

In this branch, Selectedclient.id is turned into a string held in `temp`. The first four characters are parsed as the year (yyyy) and the next two as the month (mm). That builds filterclt on ccommandedate. The other view models do exactly the same thing, but each names the local differently, so nothing ties the copies together and a search for the month-id parsing misses some of them. I am giving the local the same descriptive name, `idmois`, in every file. Pulling the parsing into a shared helper would be tidier, but it is a bigger change across many classes, and this one only aims at consistency.

Behaviour does not change. The four-digit-year assumption noted in the comment stays, and so does the Substring failure on short ids. The existing comment still describes the code accurately. Because the change is a pure rename, no new test is needed. A check that 200007 still filters to year 2000, month 7 would pin down the behaviour.